The UI tests that drive ICM's modal dialogs each carry their own copy of the same workaround. One copy creates the Office "Common" registry key that Word writes on its first start, which the forms' painting reads. The other copy is a 50 ms timer that finds the dialog once it is visible and acts on it while the opening call blocks. The manage-variables test and the export/import tests both repeat this. The duplication makes new dialog tests tedious and easy to get subtly wrong. Every test that hosts ICM should get the registry setup automatically, and driving a shown dialog should be one call.

Right now the edit-variable test in this file creates the HKCU Office 16.0 Common key inline before opening frmManageVariables. It then starts a Timer that polls Application.OpenForms for a visible frmAddEditVariable, calls PerformClick on tsmiEdit (which blocks while the edit form is up), and disposes the timer afterwards. In the tick handler it sets txtDisplayName, invokes btnAddVariable_Click through IcmHost.Answering, and closes the form. ExportImportTests does the same dance in AddMapping, and it makes the registry call from its own static constructor. The cause is plain copy-paste: nothing shared owns either concern.

IcmHost's static constructor is the natural home for the registry key, because every test touching the add-in goes through IcmHost before any form paints. Putting it there makes both the inline call and ExportImportTests' static constructor redundant. For the polling, I'm adding IcmHost.WhenShown<T>(open, act), which keeps exactly the same timer logic: 50 ms interval, first visible form of type T, stop, then act. It runs open synchronously and disposes the timer after. The timer disposal happens only after open returns, same as before, so behaviour doesn't change. I'm not trying a form-activation hook instead, because the timer approach already works and the goal is to deduplicate it, not redesign it. I'm also making ExportImportTests.Click internal so this test can reuse it instead of spelling out GetMethod/Invoke through Answering. Called with no answers, Click passes an empty answers array to IcmHost.Answering, where the old code called Answering without one. That still needs a look to be sure it behaves the same.

If the form never appears, the timer never fires the action and shown stays null, so Assert.Empty will fail loudly. That's the same as before. The test should still pin that no message box is reported and that the grid lists "CPT:Objective" then "CPT:Title" after the edit.